Under Mono, the school forms fail with a NullReferenceException raised from Binding.PushData when a school is saved or reloaded. The school tests are skipped for this reason. A school whose phone number or country dialling code is null breaks the form, because the bound masked text boxes cannot show a null value there. These forms should save and reload schools with empty phone fields without crashing, so that the school tests can be turned back on.

CodeTelephonePaysMaskedTextBox and TelephoneMaskedTextBox are bound to CodeTelephonePays and Telephone with formatting enabled and nothing else set. When the value is null, the binding probably pushes a null Text into the control, and Mono's MaskedTextBox throws on a null Text. I could set a NullValue on these two bindings so that a null number shows as an empty string. I prefer that to checking for nulls in the form code or changing the data model, because it fixes the problem at the point where it happens. The constructor that takes NullValue also needs an update mode, so I pass DataSourceUpdateMode.OnValidation, which I believe is the default. That way writes back to the data source keep the same timing. The other school form's designer binds the same two fields, so it needs the same change. I'll add a short comment explaining why the empty string is there.

Removing these crashes is probably not enough to get the tests passing. The list reload in the other form replaces the DataSource after a row is deleted. Mono seems to keep the old position, which can then be past the end of the new list. I'll clamp the position to the new list's last index before swapping the data source. For the tests, I'll remove the Skip attributes and run the three school tests: delete, add with town lookup, and search and edit. They should pass with empty phone fields. The add test should also write back the circonscription combo's binding. The cleanup of '075T7NEW' should move into the constructor so that a row left behind by a failed run is removed before each test.